On the test login panel, typing an account id that is not a non-negative whole number within uint range makes the login handler throw an exception. Such input should instead quietly not start the login, so a typo doesn't produce an error.

Right now the login handler saves the typed id to PlayerPrefs under "LoginTestAccountId" and saves the server id under "logicid". It then calls uint.Parse(idInput.value) directly inside the StartCoroutine call on GameManager. Any empty, negative, non-numeric or too-large text makes uint.Parse throw. The existing comment even says so. The fix is to parse with uint.TryParse into a local accountId and return early when parsing fails, so TestLogin is only started with a valid value. I prefer this to wrapping the call in a try/catch, because a bad entry is an expected case and not an exceptional one. The PlayerPrefs writes stay ahead of the check, so even rejected text is still remembered. That seems acceptable for a test panel.

The comment needs rewording to describe the new behaviour. A test should check that input like "abc", "-1", an empty string or a value above uint's maximum starts no coroutine and throws nothing. It should also check that a valid number reaches TestLogin unchanged.